The JepTests test fixture no longer builds against the current NUnit and the reworked function base class. The type checks on evaluated results use an assertion call that the framework no longer offers. A test's custom function defines a lowercase `run` that the evaluator never calls. The tests should compile again and check that their stub function is actually invoked, so the suite guards evaluation behaviour.

The fixture checks result types with `Assert.IsInstanceOfType(typeof(JepDouble), o)`, and the same call appears for Complex and string. Newer NUnit probably spells this `Assert.IsInstanceOf`, and the operator-node test in the parser tests needs the same rename. That part is mechanical. The argument order stays the expected type first and the object second. The assertions that follow, such as the `DoubleValue` and string equality checks, stay as they are.

The subtler problem is the nested test command near the end of the file. It calls `SetCurNumberOfParameters(1)` in the member before it, and sets `called = true` in a method named `run(Stack<object>)`. The new operator classes override `Run(Stack<object>)` on PostfixMathCommand. So the lowercase method is a separate member that the evaluator never calls, and `called` would never become true. I make it `public override void Run`, which makes the compiler confirm the signature instead of silently hiding a mismatch. Renaming only, without `override`, would still risk a hidden method if the base signature differs. Any test that asserts `called` should now pass because of real dispatch. Other nested commands in the test project probably need the same check.